In the presenter that handles placing and editing dealer adverts, `PopulateFieldsWithPreviousInfo`, `ChangeAdvertStatus` and `EditAdvert` each take a parameter named `m_selectedAdvert`. The `m_` prefix is the marker this codebase uses for member fields, so these parameters read like class state. That misleads anyone reading the method bodies and may hide a field of the same name. Parameters should follow ordinary parameter naming, so that it is obvious each method works on the advert passed in. Behaviour must not change, and callers must keep working unchanged.

Today these three methods take a `DealerAdvert` parameter called `m_selectedAdvert` and read advert details from it. `PopulateFieldsWithPreviousInfo` copies portal, make, model, model details, variant, year, colour, region, city, suburb, mileage, price and online description into a new `PlaceAdvertRequest`. `ChangeAdvertStatus` uses its `AdvertID` to build a `StockSaveRequest`. `EditAdvert` uses its `AdvertID` and `AdvertImageID` alongside values read from `m_placeAdvert`. The code works, but in the bodies it looks as if the methods read a member of the presenter, because every other `m_` name nearby, like `m_placeAdvert` and `m_currentUser`, really is a field.

The cause is only naming. The same issue shows up elsewhere in the presenters. Locals carry `m_` prefixes, and `ReportScam` in another presenter has a comment admitting its parameter shadows the `m_advert` field. This class probably has a `m_selectedAdvert` field as well, since the view keeps a selected advert. If so, the parameter is silently shadowing it. Someone editing these methods later could assume the field is meant and be wrong. I am fixing these three together with the similar renames in the other presenters so the convention becomes consistent.

I'm renaming the parameter to `selectedAdvert` rather than removing it and reading a field. Each caller passes the advert it wants acted on, and removing the parameter would change what the methods depend on. That is a behavioural change and beyond this cleanup. I'm also leaving `AdvertIsActive` in `ChangeAdvertStatus` alone. Its PascalCase is also off-convention, but it doesn't pose as a field, and renaming it widens the change without need.

The main risk is missing a reference inside a body. If a class field named `m_selectedAdvert` exists, a leftover use would still compile and quietly read the field instead of the argument. So I need to replace every occurrence in each method, including the `Convert.ToInt32` calls for year and price and the `ToString` calls for mileage and image id. Afterwards I'll search the file for any remaining `m_selectedAdvert` and confirm that what's left, if anything, really is the field.

Callers pass the advert positionally in ordinary C#, so the rename doesn't affect them. The exception is any caller using a named argument like `m_selectedAdvert:`, which would stop compiling. I'll search the code-behind and views that call these three methods to check. `EditAdvert` is `internal` and the other two are `public`, so that search needs to cover whatever can reach the public ones too.

Behaviour should be identical, so a test should pin exactly that. Give `PopulateFieldsWithPreviousInfo` a `DealerAdvert` with distinctive values and check that the resulting request carries them. That includes year and price going through integer conversion, mileage turned to a string, and colour handled by the empty-string check that follows. For `ChangeAdvertStatus` and `EditAdvert`, the captured `StockSaveRequest` should carry the passed advert's `AdvertID`, and for edits, its `AdvertImageID` as the `advertimageid` field. If the presenter also holds a selected advert in a field, setting it to a different advert in the test shows that the argument, not the field, is read.